On the Mac launcher, menu shortcuts bound to the arrow keys, Delete, or F1 through F12 do not work. Instead of the intended key, the menu item seems to get a string of digits as its key equivalent, so pressing the real key does nothing and the menu may show a meaningless shortcut. Letters, digits, Return, Escape and Space are fine. These function-style keys should act as proper key equivalents, the same way the other shortcuts do. Users expect the shortcuts advertised by the editor to work, and several common commands rely on arrow or F-keys.

The switch that maps our cross-platform Key values to AppKit key-equivalent strings handles the two kinds of keys differently. Printable keys are returned as literal one-character strings. Return and Escape get their own special strings, and Space returns " ". For Left, Up, Right, Down, Delete and F1 to F12, the code casts the NSFunctionKey value to int and passes it to string.Format. That yields the code point written as decimal text. A comment above the arrow cases even states that this is the intent. AppKit does not read key equivalents that way. It expects the character itself, a single code unit in the function-key range, so each of these entries is wrong and the menu item's equivalent becomes a run of digits.

The fix is to produce the actual character: cast the NSFunctionKey value to char rather than int. I also have to rewrite the comment, which currently documents the mistaken reading. Calling new string(c, 1) or char.ToString() would work equally well. I'll stay with string.Format("{0}", (char)...) anyway, because it keeps every case in the switch the same shape and keeps the change easy to review line by line. I won't touch the Return hack, Escape or Space. Their handling has its own history, and the comment on Return says it is adapted to match the cross-platform treatment.

Delete deserves a second look. NSFunctionKey.Delete is AppKit's forward-delete function key, not the backspace character. The mapping already points at that constant, and I'm only correcting how it is encoded, not which key it means. Whether Key.Delete should mean forward delete is a separate question that I'll leave as it is. Every NSFunctionKey value used here should fit in a single UTF-16 code unit, so the char cast loses nothing. That is worth confirming against the enum's underlying values.

Other code may depend on the old digit strings, and that still needs checking. Something could parse a key equivalent back into a Key, compare equivalents to detect clashes, or build display text from them, and any of that would have been written against decimal text. I'll search for consumers of this mapping's output before I finish. Saved or serialized shortcut data is probably not affected, since the mapping is computed when the menus are built.

A test should cover one arrow key, Delete, and a couple of F-keys. It should assert that the result is exactly one character long and equals the matching NSFunctionKey value cast to char. That guards directly against a return to the decimal form. It should also check, end to end, that a menu item built through the adapter with an F-key shortcut ends up with that single character as its KeyEquivalent. A letter case such as "x" would show the existing mappings are unchanged.